The parameter helpers only work from an element plus a built-in parameter id. Code that already holds a Parameter, such as the new filtering rules and value providers that read and compare element values, has nothing to call. Reading an integer, a raw stored value, text, the value as Revit displays it, a double, or the element an id points to all need a Parameter-based form. Each should fall back to a sensible default when the parameter is missing. It should also be possible to tell which built-in parameter, if any, a Parameter is.

Today GetParameterValueAsInteger takes an Element, a BuiltInParameter and a default. It looks the parameter up, returns AsInteger for integer storage and the id's IntegerValue for element id storage, and otherwise returns the default. All of that logic is tied to the element lookup. The filtering side, with FilterInstance holding a value provider typed over Element, Parameter and object, works with Parameter objects it already has. Looking them up again by built-in id would not even be possible for project or shared parameters.

I will move the integer logic into a Parameter overload with a default of 0, and have the element overload pass element.GetParameter(builtInParameter) to it, so the storage-type rules live in one place. The overloads don't clash: one takes an Element and a BuiltInParameter, the other a Parameter. Around that I add a small family of readers. GetParameterValue switches on StorageType and returns a double, int, string or ElementId, or null. The string reader is built on it, so an element id comes out as its number. A separate AsValueString reader covers what the host displays, such as lengths in document units or names. There is also a double reader, a reader that resolves an element id parameter through the document, and GetBuiltInParameterEnum. That last one relies on built-in parameters having negative ids and returns INVALID otherwise. I prefer these over adding more element-plus-enum overloads, because the callers start from a Parameter.

On edge cases, every reader except GetBuiltInParameterEnum uses the null-conditional. A missing parameter gives null, the default, or 0. A string parameter whose AsString is null also falls to the default. GetParameterValueAsElement returns null for any non-id storage. GetParameterValueAsDoubleNotNullable calls AsDouble whatever the storage type, so callers should only use it on double parameters. GetBuiltInParameterEnum dereferences its argument directly, so callers must hand it a real parameter.

Existing callers of the element overload should behave the same, though that still needs a look across the project. Tests should pin down each storage type in GetParameterValue and a null parameter in every reader. They should also cover element ids turning into their integer in both the integer and string readers, a negative id mapping to its enum, and a positive id giving INVALID.